The gate before the second reference-geometry load in the IFC import is an options call named EtsilcHJj, which says nothing about its purpose. Readers cannot tell which option controls the extra load. It should read as the additional-geometry option so the import logic is clear and maintainable.

Right now, after AddRowForCode creates the row, the code checks _options.EtsilcHJj() and, if it is true, calls GeometryLoader.AddReferenceGeometry a second time with True where the first load passed False. The comment already says this load runs only after the row exists and does not change the returned row. The only thing that hides its meaning is the gate's name. The options object probably exposes this setting as GetAdditionalGeometry, which fits the getter style of GetLoadNormals, GetImportFaces and the others in the same call. I still need to confirm it returns the same flag, so that behaviour does not change.

I am renaming the call and leaving the arguments, the order and the return of result as they are. Other files in this cleanup are also swapping helper wrappers for direct calls. A test should import a model once with the option on and once with it off, and check that the reference geometry is added only when it is on, while the returned row stays the same in both runs.